The NeedleAction static repository file pulls in many using directives it doesn't need: mediator messages, user rights manager, ViewModelFactory data, interaction messages and managers. This clutters the file and ties it to unrelated components. It should keep only the imports it actually uses, to match the other static repository files.

The NeedleAction static repository file under Phx.Components.ViewModelFactory.StaticRepositories.NeedleAction imports Lanvemex.Cps.Mediator.Messages, several Lanvemex.Cps.UserRightsManager namespaces, Phx.Components.UI.Mediator.Messages, and the ViewModelFactory data, InteractionMessages and Managers namespaces. These appear to be copy-paste leftovers from a heavier view model template. The static repository interfaces being introduced elsewhere, for ClampKind, ShapeSide, KwLayer and others, get by with BaseClasses, ViewModelFactory.Base, at most one PatternData namespace and, in some, one System namespace.

I'll drop the unused directives and keep System.Windows, the BaseClasses namespace, PatternData, PatternData.State and ViewModelFactory.Base. Those likely back the types this file still references. I won't restructure the file beyond that. Converting it to the file-scoped namespace style of the new files is a separate change. The build is the real test: if any removed namespace is still needed for a type, compilation fails. I'll also check for a warnings-as-errors or unused-using analyzer setting.